The operations code no longer builds against the current model and math libraries. The bare name `MetadataProviderExtensions` is probably ambiguous now. `EntityExtensions.IsIdentical` is no longer the identity check to use. `Geomatics.Math.Numerics.TryCalculatePositionAndVelocity` and `DeltaEN` probably report their results through out parameters now instead of ref. The setup, antenna-height, correction and data-source operations need to compile again with exactly the same behaviour. That covers the checks that block moving a setup, excluding the edited setup from its siblings, and recomputing tilt-compensated positions.

The setup edit operation relies on identity checks in two places. The first guards against moving a setup onto a technical point that already holds a measurement whose `Source` is this same setup. It compares the old and new `TechnicalPoint` with the unqualified `MetadataProviderExtensions.IsIdentical`, and then compares each measurement's `Source` against `setupId` the same way. The second filters `queryCache.TechnicalPointToSetup[technicalPoint]` and drops the edited setup using `EntityExtensions.IsIdentical(s, this.EntityId)`. When the antenna height changes on a tilt-compensated setup, a new position and velocity are worked out in one of two ways. One path goes through the single baseline ending at the setup. The other goes through the first GNSS PPP technical point. Both call `TryCalculatePositionAndVelocity` with `ref position, ref velocity`.

The cause is probably on the library side rather than in this logic. The unqualified `MetadataProviderExtensions` most likely resolves to more than one class now that several namespaces are imported. `TryCalculatePositionAndVelocity` probably declares its position and velocity as out parameters, so passing them by ref no longer compiles. The sibling operations show the same pattern. They reach the same identity check and the same numerics call, use `DeltaEN` on TPS measurements, and call `PPMToScale` as an extension on `AtmosphericPPM`. All of them need the equivalent fix, and `PPMToScale` becomes a static call on `Alrinor.Sprout.Math.PPM`.

I will write the full name, `Alrinor.Sprout.Model.MetadataProviderExtensions.IsIdentical`, at each call site. I prefer that to a `using` alias or to trimming the imports. An alias would hide which class is meant and would have to be repeated in every file. Removing imports risks breaking other unqualified names in these files. I will also send the `EntityExtensions` call to the same method, so that every identity comparison in the operations goes through one implementation. I still need to confirm that its overload accepts an entity and a string id, and that it compares the same way `EntityExtensions` did. Otherwise the edited setup might stop being excluded and would be moved twice.

Moving from ref to out changes one small thing. Any initial value the caller sets is now ignored, and the callee must assign both values even when it fails. In the PPP branch, `position` and `velocity` start as null. That is harmless, but it no longer matters. In both branches, the results are only read inside the `if` that runs on success. So the values written on failure are never used, and behaviour stays the same. The same reasoning applies to the `DeltaEN` calls. Those read the old plan deltas from the cached measurement and the new deltas from a detached copy.

Further files in the operations project probably use the same names. I will search for every remaining unqualified `MetadataProviderExtensions` and `EntityExtensions.IsIdentical`, and every ref call to these two APIs, and fix them all together so the project builds cleanly. Log and exception messages stay as they are.

Tests should pin down four things. Moving a setup to a point that holds a measurement sourced from that setup must still throw `OperationException`. Moving it to a point without such a measurement must still succeed. When another setup shares the technical point, it must still be included in the affected set while the edited setup is left out. Changing the antenna height on a tilt-compensated setup must produce the same position difference through the baseline path and through the PPP path.